The market depth view model forces its bid and offer objects into BaseModel just to listen for property changes. Any bid or offer that does not derive from BaseModel fails at runtime. The view model should track bid and offer changes through their own declared type.

Right now the Bid and Offer setters cast _bid and _offer to BaseModel before they subscribe _Bid_PropertyChanged and _Offer_PropertyChanged, and again before they unsubscribe the previous instance. The cast is there because the declared type of those fields probably does not expose PropertyChanged itself. That ties the view model to one concrete base class. A mock, or any other implementation of the bid or offer contract, would throw an InvalidCastException as soon as it is assigned.

The cleaner fix is to have the declared bid and offer type carry the change notification itself, probably by extending INotifyPropertyChanged in another file. The setters can then use _bid.PropertyChanged and _offer.PropertyChanged directly. I prefer this to a runtime type check with an "as" cast, because that would quietly skip notifications. Everything else in the setters stays the same: the null check before detaching, the reassignment, and the OnPropertyChanged call for "Bid" or "Offer".

A test should assign a Bid or Offer that is not a BaseModel and check that a change on it reaches the handler. It should also check that the old instance is detached after a second assignment.